When a raid party of two players starts its battle, each host seems to run a separate battle. The invited player does not see the leader in the battle, and a kill by the leader does not count for the invited player. Both party members should be in one shared raid battle, each seeing the other by name. When the leader kills the monster, the battle should clear for both, and the invited player should get the gold reward.

The raid test currently ends once the leader's host reaches UIB_Battle with mission 10001. It then tells the second process to wait, show and quit, and only checks that the second host's last screen contains UIB_Battle. That proves both players entered some battle, but not that it is the same battle. Nothing syncs the players across hosts, nobody sees the other, and a clear on one side means nothing to the other. The wanted behaviour is probably a shared battle room: each side appears by name in the other's battle, and the leader's kill clears the room for both.

The fix belongs in the battle-room networking outside this test. Party members need to be spawned from the other host's data, and the GameClear state and its reward need to be relayed to the invited player. I prefer relaying the leader's result over having each host simulate the monster on its own. Independent simulation could end with one side cleared and the other not, so the leader stays authoritative. An edge case is timing: the second host may still be loading when the leader attacks. The test has to wait for each side to see the other before it strikes.

The test should pin this down in order. First the leader's host shows Name "Buddy", and the second host's output prints Name "Raider". Then, with HeroDamage set to 100 so a single NormalAttack kills the monster, p_battle_room_state reaches fcE_BATTLEROOM_STATE.GameClear. Finally the second host's last scene shows Value_Gold "150" after it is told to wait, show and quit.